Every database helper in this class accepts only a finished SQL string. Callers have to paste values such as names, descriptions and dates straight into the text, so a value with an apostrophe or an odd date format breaks the query or changes its meaning. I want all six helpers to also accept bound values next to the SQL text. This applies to the local, online and order-pad variants, for both commands and queries. Existing calls that pass only a string must keep working unchanged, with the same return values and error reporting.

Today the six helpers share one shape. Each builds a MySqlCommand from the string it gets, opens a connection to one of three connection strings (Configs.bancodedadoslocal, Configs.bancodedados or Configs.bancodedadoscomanda) and runs it. ComandoSql, ComandoSqlOn and ComandoSqlOnComanda return a bool and put failure text in Configs.ErroBanco. The local variant adds an "Erro banco local" prefix and the online one does not. consulta, consultaOn and consultaOnComanda return a DataTable, or null when the result is empty or on error. The local consulta also sets the timeout to zero. None of them has a way to attach parameters, so callers can only concatenate values into the SQL text. That is the source of the quoting breakage.

I'm adding a trailing params array of MySqlParameter to each signature and copying it into Comando.Parameters right after the command is built, before the connection is assigned. I choose params over a second overload per method or a dictionary of name/value pairs. With params, every existing call site that passes only a string still compiles as it is and gets an empty array, and I don't double the method count. Callers that want binding build MySqlParameter objects with names that match the @placeholders in their SQL. That keeps type control (DbType, size) in their hands rather than guessing from object values. An escaping helper was another option, but it would still leave callers to remember to use it everywhere.

Edge cases: an empty array adds nothing, so behaviour without parameters is the same as now. If a caller passes null explicitly as the array, AddRange probably throws. That throw happens before the try block that sets ErroBanco, so it would surface as an exception instead of a false or null. I'll leave that alone but keep it in mind. I still need to check whether MySql.Data lets one MySqlParameter instance sit in two commands' collections, because a caller might reuse parameters between a consulta and a follow-up ComandoSql. The null-on-empty contract and the ErroBanco behaviour don't change, since the bodies below the AddRange line stay the same.

No other file has to change for this to compile. Callers can move to parameters one at a time. A test should confirm that a plain string call still returns true or the same DataTable as before. It should check that an insert whose bound value contains an apostrophe succeeds and reads back unchanged through consulta with a parameterized WHERE. It should also check that an empty parameterized query still yields null.